Callers that only want to show an information message, or a yes/no or confirm question where the "no" or "cancel" answer needs no handling, still have to pass a callback script and a callback name they don't care about. That adds clutter and invites placeholder strings. Callers should be able to leave out those arguments when they have nothing to react to, with existing calls still working.

Right now ShowInfoPopup requires callBackScript and onDone. ShowYesNoPopup requires onNo, and ShowConfirmPopup requires onCancel, even though a lot of call sites probably only care about the positive answer or don't react at all. My fix is to give these parameters default values of null, which keeps every current call compiling unchanged. I prefer this to adding overloads because the existing trailing optional parameters (hideClose, price, hasPrice, yesPrority, confirmText) already point toward optional arguments, and overloads with the same parameter types could make resolution ambiguous.

The risk is in the bodies of these methods. Wherever they later use the callback, they need to tolerate a null callBackScript or a null message name. That means not calling SendMessage or Invoke with a null name, and not dereferencing a null script when the popup closes. I still need to read those paths and add guards where they are missing. A test should open each popup with the arguments left out, press every button including close and back, and confirm the popup dismisses without errors while the provided callbacks still fire.